The project is being consolidated under the xpulsar namespace. Several files still use the old landeto namespace, carry using directives for namespaces that no longer exist, or keep JavaScript bridge handlers that do nothing useful. In this file, the showcreate and viewrelated handlers push pages but never report back to the calling script. A web page that calls them waits for a callback that never arrives. I want those dead handlers gone so the bridge only offers calls that actually answer. The code should build cleanly under one namespace without dangling references.

I start with `JSAPI_showcreate`. It builds a `TaskCompletionSource<Tuple<bool, string>>` and converts `defaultFieldValues` with `convertDictObjects`. It then calls `Util.ViewUtil.PushDetailPageForObject` on the main thread and sets the result in the dismiss callback or the catch block. Nothing ever awaits that task, and `callback` is never invoked, so the script gets no response. `JSAPI_viewrelated` has the same gap. It only pushes a page when `request.Args` is a string and a `relationshipName` is present. In that case it builds an `ObjectSplitPageViewModel` and an `SObjectViewModel`, selects the related list and pushes an `SObjectPage`. Its completion source is also never awaited and `callback` is never called. In every other case it returns silently. Neither handler has a working contract, so removing them makes more sense than repairing them. Repairing would mean designing a response shape that the script side currently never receives.

The neighbouring `JSAPI_viewObject` stays as it is. I leave it alone in this pass. Alongside this, the wider cleanup renames the remaining landeto namespaces and usings to xpulsar. It also drops usings that point at namespaces that are gone, such as `SearchTeams.Util`, `LightningUtility` and `landeto.Utl`, and removes the `JSAPI_deletesffile` handler in another bridge file.

The handlers are probably found by their `JSAPI_` name prefix at dispatch time. If so, a script that still calls showcreate or viewrelated will now reach whatever the dispatcher does with an unknown call. I need to check that path: it should give a clear error rather than throw or hang. I also need to search for any bundled scripts or documentation that still mention these calls. Tests should pin down three things. The project builds with no landeto references left. An unknown-method request for showcreate returns the dispatcher's normal error response. `viewObject` still pushes its page and completes as before.